When an imported file has rows that fail, the database transaction for that file is still committed unless the import was skipped. This leaves a partial import behind. Any failed row should roll back the whole file so the data stays consistent. A last-name cell that cannot be converted should count as a row error, not escape the per-row error handling.

Right now the import runs inside one DB_TRX. Each row sets `_rollback` when it fails, and that only increments `_event_args.ProcessedErrors`. At the end the transaction is rolled back only when `_skip` is set. So a file with some bad rows commits the good ones and drops the bad ones. I want a file-level flag that starts false and gets ORed with the per-row `_rollback` after each row. The final rollback then checks that flag instead of `_skip`. I'm not reusing `_rollback` directly because it is per-row state and is probably reset for each row. What `_skip` governs elsewhere still needs a look before I stop checking it here.

There is a second problem in the last-name block. `_current_cell_value.ToString()` runs before the try, so a null cell throws outside the handler that marks the row as failed. Moving that assignment inside the try routes the failure into the same row error path. A test should import a file with one failing row and check that nothing is committed and the error count is still right. A second test should cover an empty last-name cell.